The Exchange calendar plugin reads poorly in a few places, and that makes maintenance harder than it needs to be. In the legacy Exchange service, types such as CalendarItemType and ArrayOfRealItemsType are sometimes written with their full namespace prefix and sometimes without, and Uri is fully qualified. Across the plugin there are also misspelled and unclear parameter names, like "office365CalenderService", "globCredentials" and "iIpe". Please make naming and type references consistent and readable throughout the plugin. Nothing the plugin does should change. The public method signatures should keep resolving to the same types, so callers keep working.

Today, ExchangeCalendarService.GetCalendarItems refers to the generated web-service types through the Exchange365WS namespace prefix in its return types, in the cast of the root folder item, in the empty-array fallback and in the Cast call. Other types in the same method, such as FindItemType, FindItemResponseMessageType and ExchangeServicePortTypeClient, are already used unqualified. So the namespace is probably imported at the top of the file, and the prefix only adds noise. System.Uri is in the same position. I plan to drop these prefixes so the method reads uniformly. Before I do, I need to check that no other imported namespace also defines CalendarItemType or ArrayOfRealItemsType. If one does, the short name would become ambiguous or would silently bind to the wrong type. The Office365 model the importer uses is the first place I would look.

Every part of this is a rename or a simplification, so the behaviour must stay identical. The empty-array fallback still sizes itself with Constants.GetInt32(3). The error check on the response message is untouched. The Cast to CalendarItemType must still target the generated type, or every caller would get a different element type.

Around this file, the same cleanup runs through the plugin. The importer fixes the "Calender" typo and calls LegacyApi.ExchangeCalendarService relatively. It also drops a redundant List<object> cast in string.Join and inlines a temporary task variable. The fetcher renames iIpe to passwordEncryption. The constructors stop using "glob" and "global" prefixes on their credential parameters. The authentication code swaps its literal redirect URI for AuthenticationConstants.ReplyUri, so I need to confirm that constant holds the same value. The existing tests should still pass, and a compile that is clean of ambiguity errors is the main check. A small test should confirm that a null Items array still yields an empty sequence.